The end-of-match screen gets several things wrong. After a normal exhibition match all three "double" offers (energy, points, coin) appear, although only one randomly chosen offer should show after a win. Daily challenges of the "win" and "tecpoint" kinds never advance, because the stored challenge type is not read back. The match's final point total reads as zero. On a draw the screen says "+2" energy but grants none, and the draw is passed on as a win value of -1. Rewards and challenges should match what the screen shows.

Right now the window's enable path, for a normal exhibition match, sets the logos and then switches on DoubleEnergyObj, DoublePointObj and DoubleCoinObj together. Later, when P1 wins outside GoldenTime, `Result` picks one of the three offers with a roll from 0 to 29. The comment there even admits that OnEnable may already have switched all three on. The random pick means nothing while all three are visible. So I'll take those three activations out of the enable path and let the win branch decide alone. The comment loses its caveat. I should still check what hides these objects on a draw or loss, so that a stale offer from an earlier win doesn't stay on screen.

`Result` reads the challenge type with `PlayerPrefs.GetString("LastChalleng", "match")`. The key the challenge side stores is spelled "LastChalenge", so I need to confirm that spelling wherever it is written. With the misspelled key the lookup always falls back to "match". Every challenge then counts as a plain match, and "win" and "tecpoint" are never taken. I'll correct the key in all three comparisons and in the doc comment. I'd rather not rename the stored key, because players already have values saved under the existing name.

`Result` also clears `finalpointCount` along with the coach totals. But SquenceControler.EndMatch sets `finalpointCount` for this match before the window runs. Clearing it throws the real value away, and no branch sets it again. I'll stop clearing it there and say in the comment where it comes from. CoachPoint, CoachEnergy and CoachCoin are still cleared as before.

The draw branch sets the energy text to "+2" but never assigns `GetEnergy`. Since the totals are cleared before the branches, the reward is probably zero, so I'll set `GetEnergy = 2` to match the text. The same branch passes `win = -1` and calls that a draw marker for AddEndMatchCur. AddEndMatchCur takes win and lose as counts, though, so -1 would probably subtract from a stat instead of leaving it unchanged. A draw is neither a win nor a loss, so 0 is the right value. I'll update the comment to say so.

Other files are being adjusted alongside. AddEndMatchCur will reread XP from the profile and add the cup change. The training deck gets cleared before cards are added. These work alongside this fix but don't change what I do here. Tests should check four things. First, after an exhibition win outside GoldenTime exactly one double offer is active. Second, with "LastChalenge" stored as "win", a loss leaves the challenge unchanged and a win advances it by 1, and with "tecpoint" it advances by P1Point. Third, `finalpointCount` keeps the value EndMatch set. Fourth, a draw passes energy 2 and win 0 to AddEndMatchCur.